The comments in the password data-access class say the operator comes from "EltaLin.COMMainFunction", but it is obtained from App.MainFunctionCOM and the component is referred to as EltaLin.MainFunction. The stale name misleads anyone tracing where the password operator comes from. The comments should use the current component name wherever they describe this lookup.

PasswordAccess keeps a static IPassword field, _PasswordCOM. Each method that uses it first checks whether it is null and, if so, fills it by casting App.MainFunctionCOM to IPassword. The field declaration and each of these lazy-initialization blocks carry the comment "Get EltaLin.COMMainFunction Operator". That name no longer matches how the component is referred to (EltaLin.MainFunction). A reader searching for the COM-prefixed name finds nothing, or assumes a second component exists.

The fix is purely textual: rewrite every occurrence of that comment to say EltaLin.MainFunction, and leave the null checks, the cast and the call sites exactly as they are. I am not refactoring the repeated initialization into a helper. That would be a behavioral change mixed into a comment cleanup, and it is out of scope. Other files probably carry the same stale comment and need the same edit. No test is needed, because compiled behavior is unchanged. A build plus a search showing no remaining "COMMainFunction" references is enough.